The SDK capture model classes such as DocumentFields still refer to the core model types through the old Server.Core namespace. The core assembly now exposes these types under DalsaTix.Core, so the SDK no longer builds against it. The SDK models need to reference the core types under their new namespace, so that conversion to and from the core model keeps working. The public data contracts clients rely on must not change.

DocumentFields implements ICoreModelConvertible of Server.Core.Model.Capture.DocumentFields. It constructs that type in ConvertToCoreModel, setting DocumentId, and takes it as the parameter of ConvertFromCoreModel, which validates for null and copies DocumentId back. Every one of these references is fully qualified with Server.Core, and the core types now live under DalsaTix.Core, so each one has to be retargeted. I could add a using alias or import the new namespace, but the file deliberately fully qualifies these names because the SDK class shares the name DocumentFields with the core type. A bare name would be ambiguous or resolve to the SDK class itself. So I'm keeping the full qualification and only swapping the root, the same way the sibling files handle it: Validator, ValidatorCollection, ValidatorIdentity, VariantIdentity, ActivityVariantInfo and ActivityVariantIdentity. The region label naming the interface should follow so it doesn't go stale.

Nothing behavioural moves. The DataContract name and the galtarix namespace URI stay as they are, since they are wire format. Conversion logic is untouched. Other SDK files probably still reference Server.Core and need a search. A round-trip test should pin this down: convert DocumentFields to the core model and back, check DocumentId survives, and check that a null argument to ConvertFromCoreModel is still rejected.